The mobile login screen's view model is hard to follow and has a user-facing mistake. When verifying the activation code fails, the user sees the same "sending the code failed" message that the send step uses, so they cannot tell which step went wrong. The view model also reaches its services and helpers through unclearly named members. The wanted outcome is that a failed verification shows its own message and the login flow reads clearly, in line with the other account view models being cleaned up alongside it. The send, verify and login behaviour should otherwise stay the same.

Today the view model resolves its services with `ServiceLocator.Current.imethod_1<T>()` and imports a namespace called `ns26`. Its commands go through `AppActions` with unclear names. `SendActivationCode` calls `AppActions.smethod_180(this)` and `SubmitActivationCode` calls `AppActions.smethod_292(this)`. Guarded work runs through `smethod_173`, null checks go through `smethod_206(x, null)`, and the final login step goes through `smethod_274(deviceToken, userName, this, password)`. Nobody reading this can tell what a button does without chasing each helper. The verification block also passes "ارسال کد انجام نشد" as its failure text. That is the same string `RequestActivationCode` uses, so a bad code and a failed send look the same to the user.

The fix to the message is small. The lambda that calls `CheckMobileCode` should report a verification failure, "تایید کد انجام نشد". `RequestActivationCode` keeps the send-failure text, and `ExecuteLogin` keeps "ورود انجام نشد.".

For readability I follow the names the neighbouring view models are moving to. `ResolveRequired<T>()` replaces the odd resolver name, `RunPreventingException` replaces `smethod_173`, and `using Factories` replaces `ns26`. The register, increase-credit and edit-profile view models make the same resolver and namespace changes, and `RunPreventingException` keeps the (action, flag, message) shape that `smethod_173` already takes here. I also drop the round trips through `AppActions` where the target is the view model itself. The command handler can call `RequestActivationCode()` directly, and the submit handler can call `Login()`. That is probably what the two `AppActions` helpers forwarded to, since they only receive `this`, but I still need to check them to be sure they do nothing extra. For the same reason I build the nested `LoginContext` in place and call `ExecuteLogin()` on it instead of calling `smethod_274`. Its field names (`deviceToken`, `mobileNumber`, `owner`, `loginActivationCode`) make the mapping explicit: the account's `UserName` goes in as the mobile number and `Password` as the activation code. Keeping the logic inside the view model is better than adding more named statics to `AppActions`, because those statics only ever served this class.

The null checks become plain `account != null` and `user != null`. Before I rely on that, I need to confirm `smethod_206` is ordinary reference inequality and not something that treats some profiles as empty. If it does more, the replacement changes behaviour. The login step still only runs when both the operation succeeded and an account came back. `SaveLoggedInUser` still sets the device token only when the user is non-null and the token is non-empty.

The flow stays the same. `InProcess` is set before and cleared after each operation. `MobileMode` flips off after a successful send. A successful login calls `MainShell.HideMobileLogin(null)` and then starts `StartSyncCredit(true)` on a background task. The 200 ms sleeps before the account calls also stay. Other files that import `ns26` or call `imethod_1` or `Resolve` need the same rename, so the whole set compiles against `Factories`. Any remaining callers of `smethod_180`, `smethod_292` or `smethod_274` also still need a look.

A test should pin down four things. First, a failed `CheckMobileCode` surfaces the verification message and not the send message. Second, a failed `GetSecurityCode` still surfaces the send message and leaves `MobileMode` true. Third, a successful check with a null account never reaches `Login` on the account service. Fourth, a full success passes `UserName` and `Password` into `Login`, copies the device token onto the stored user, saves it under `SettingType.User`, and hides the mobile login.